When a data file is empty, the program still treats the end-of-file marker as if it were a real line. An empty breeds list shows one junk row made of "@eof@" pieces instead of "By Name (0)" with no rows. An empty breed card or group description file fills its text box with "@eof@" and a line break instead of leaving it blank. Empty files should simply show nothing.

Every file read here follows the same shape. The first line is read before the loop, and a null from ReadLine becomes the "@eof@" sentinel. That first value is then used straight away: the table loader passes it to `__main_table1.AddRow` through `__main_get_part`, `__main_add_cat` and `__main_add_size`, and the text loader appends it to `var__main_tmp` with CR LF. Only after that does `while (!LCompareEqual(..., "@eof@"))` check for end of file. With a non-empty file this is fine. With an empty file, the sentinel itself becomes a row or text before the loop condition is ever checked.

The fix is to guard that first use with the same `LCompareEqual` test against "@eof@" that the loop uses. I could instead test the raw ReadLine result for null. However, the code already routes everything through the sentinel, and a line that is literally "@eof@" already ends the read. Testing the sentinel keeps the first line consistent with the loop, and it needs no new variable. I leave the loop body alone. For a non-empty file the output stays the same, including the trailing CR LF the comment describes. The card-reading code elsewhere (`var_card`) has the same pattern, so it needs the same guard.

Tests should empty a file on disk and then restore it. An empty breeds.dat should give "By Name (0)" and zero rows in the table. Picking a breed whose card file is empty should still show its label, with textbox4 left empty. Picking a group whose description file is empty should leave textbox1 empty.